When the company accounts file (or a similar saved data file) can't be read, the load silently gives up and the next save overwrites it, so the user's data is lost for good. A copy of the unreadable file should be kept before it gets overwritten, so it can be recovered.

Right now the loaders in the data layer wrap parsing in a try with an empty catch. When CompanyAccounts.xml is corrupt, GetCompanyAccounts swallows the exception and returns no accounts. Whatever save comes next then writes over the broken file. I want the catch to copy the file to the same path with ".bak" appended, overwriting any older backup. The copy gets its own try so a failure there stays as quiet as today. In GetCompanyAccounts the resolved path is declared inside the try. I have to hoist it above the try so the catch knows which file failed, and skip the copy when it is still empty, which means no file was picked. The other loader can just use SavePath.

For the test, I'll extend the existing startup test in LandaNia.Tests. It writes "not xml" into CompanyAccounts.xml under GlobalVariables.LANDANIA_USER_FOLDER, calls the non-public static GetCompanyAccounts through reflection, and asserts that the .bak file holds exactly "not xml". That pins down both the trigger and that the content is preserved verbatim.